The test helper that runs a C# script in a laid-out program copy waits a fixed minute and then quietly kills the process, so a test has no way to tell whether the program exited by itself or hung. A restart test needs exactly that answer, with a shorter wait.

Today RunScript starts csharp.exe with the program's files laid out as start.sh would lay them out. It closes standard input and waits up to 60000 ms. If the process is still running then, it calls Kill, and nothing is returned. The caller cannot tell a script that finished from one that hung and was killed. A test that checks that answering Yes to the "關閉記錄簽章log" prompt really ends the running program needs to assert on exactly that outcome. It also needs less than a minute of waiting.

I'll make RunScript return a bool: true when WaitForExit succeeds within wait milliseconds, otherwise kill the process and return false. The wait becomes an optional parameter that defaults to 60000, so existing callers keep their behaviour and can ignore the result. The new test passes 20000, asserts the result is true, and separately polls for the "restarted" marker that the relaunched process writes. That shows both that the old process ended and that a new one was started.